After the serial port is closed and opened again, every incoming message and every connection status change is handled more than once, with one extra repeat for each reopen. Each message and status change should be handled exactly once, however often the port is reopened, so the displayed data stays correct.

Right now the form creates a single SerialPortHelper during initialization. The subscriptions to ConnectionStatusChanged and MessageReceived, though, sit in the open-port path, right after SetPort and before the read and write timeouts are set. That code runs on every open, but the helper instance stays the same, so each reopen adds another copy of SerialPort_ConnectionStatusChanged and SerialPort_MessageReceived to the events. After n opens, one received frame is processed n times, which probably inflates any receive counters and repeats log output.

I could keep the subscriptions where they are and detach with -= on close. That depends on every close path, including error paths, doing the detach. The simpler fix is to subscribe once, right after the helper is constructed. I still need to check whether serialPort is reassigned with a new SerialPortHelper anywhere, because that would need its own subscription. A test should open the port, close it, reopen it, deliver one message and one status change, and assert that each handler runs exactly once.